A malformed line in the scripted input, such as a word where a number is expected or a "mouse" command with too few values, currently crashes the whole program. It should instead report that the line cannot be read and carry on with the next one.

Today the command handler splits a line into words and dispatches on words[0] through a switch. Number parsing can throw FormatException, and indexing past the end of words throws IndexOutOfRangeException. For example, "mouse 5" passes the words.Length >= 2 guard, then reads words[2]. Nothing catches either exception, so one bad line ends the run. There is a second problem in the mouse case. It sets GameLoop.mouseHeld before parsing the coordinates, so a failed parse would leave the mouse marked as held with a stale position.

I'll move the switch into a separate Run method. The caller wraps Run in a try block, catches only those two exception types, prints "cannot read: " followed by the trimmed line, and returns true so processing continues. I'm not catching every exception because that would hide real bugs. I could add per-case length checks instead, but each case would need its own, and that still wouldn't cover parse failures. In the mouse case I'll assign mouseHeld only after the position is set. Tests should check that "mouse 5" and "mouse x y" print the message, keep the loop running, and leave mouseHeld unchanged. Other cases that parse numbers probably need a look for similar state written before parsing.